The event broker in SDK.AppServices is not safe to use from several threads at once. A callback can be registered, or Clear called, while Publish is iterating, which can throw or corrupt the callback list. Registering, clearing and publishing from different threads should all work reliably.

Right now the subscribe method, Publish and Clear all touch the shared _actions collection with no synchronization. Publish runs a foreach over _actions directly. If another thread adds a callback or calls Clear during that loop, the enumeration can fail, probably with a collection-modified exception. Concurrent adds can also race with each other. Even on a single thread, a handler that subscribes or clears from inside its own callback would break the loop.

I'll lock on _actions around the add and the clear. Publish will take a snapshot with ToArray under the same lock and then invoke the callbacks outside it. Holding the lock while calling handlers would block other threads, and since the lock is reentrant, a handler that calls back into the broker would still modify the list during the loop. With the snapshot, a callback added or a Clear made during a publish takes effect only from the next Publish. Duplicate registrations and exact-type matching stay as they are.

Tests should cover two cases: concurrent Subscribe and Publish across threads without exceptions, and a handler that subscribes or clears during Publish without the current dispatch throwing.